The result of `ValueScanner.ScanFlags` is read under different member names across the distribution calculators. SByteFloatDistributionCalculator and the DateTime/short one read `xgh` and `xgi`, others read `HasNaN`/`HasBoundaryValues`, and the uint one reads `HasNaNs`/`HasInfinities`. This makes the NaN and boundary-value checks hard to read and easy to wire up wrong. We want every calculator to read these two flags in one consistent, self-describing way that matches the calculators' own `DataContainsNaN` and `DataContainsBoundaryValues` properties.

In SByteFloatDistributionCalculator there are four places that refresh the cached flags from a `RangeFlags` returned by `ValueScanner.ScanFlags`. Two of them cover the appended or updated range when neither flag is set yet. The other two rescan the whole `yValues` from 0 to `Count` when both flags are set. Each copies `flags.xgh` into `DataContainsNaN` and `flags.xgi` into `DataContainsBoundaryValues`. Those names say nothing, so I can only tell which one is the NaN flag from the assignment target. Sibling calculators read the same struct as `HasNaN`/`HasBoundaryValues` or `HasNaNs`/`HasInfinities`. The uint names also suggest "infinities" where the calculator's concept is boundary values.

I am settling on `ContainsNaN` and `ContainsBoundaryValues` because they mirror the `DataContainsNaN`/`DataContainsBoundaryValues` properties being assigned. That lets every call site read as a plain copy. I could keep one of the existing `Has*` spellings instead, but three competing spellings already exist, and the `Contains*` form lines up with the consumer side. `RangeFlags` itself has to expose these two names. Every calculator still on the old names, including the ones not yet touched, probably needs the same update, and I'll check the remaining ones.

Behaviour must not move. Each assignment keeps its mapping of NaN to NaN and boundary to boundary, and the scan ranges and early `return`s stay as they are. A test should pin that, for sbyte data, appending or updating values that contain NaN or boundary values still sets the corresponding calculator property. It should also check that a full rescan after both flags are set clears them when the offending values are gone.